The DK402 emergency open-door, emergency close-door and end-emergency-state handlers each convert the response header's result code to the result-code enum by hand before asking whether the call succeeded. This repeats a conversion three times and can drift from how other places check results. The success check should take the header's result code as it is, with unchanged behaviour.

Each of the three handlers checks its callback's rndMsgbag.Head.ResultCode. It casts the code to YKTResultCode inline and then calls YKTResultCodeHelper.IsOK. Only if that returns true does it show a success dialog, with the strings Comm_Key1356, Comm_Key1358 and Comm_Key1360. No other file is changing, so IsOK must already accept whatever type Head.ResultCode has. Either there is an overload for the raw value, or the field is probably already typed as the enum. I still need to confirm which overload the compiler picks once the cast is gone. The cast is noise that each handler repeats. Removing it at the call sites, instead of adding a local variable or a new wrapper, keeps the three handlers consistent and leaves the conversion to the helper.

The edge case I care about is a code the enum does not name. A bare cast passes any numeric value through. An overload for the raw type might map unknown values differently, so I need to check that IsOK returns the same answer for every code the device can send. The dialogs, their strings and the TXCode values for TX1610, TX1613 and TX1616 stay the same. A test should pin down that an OK result code shows each success message. It should also show that a non-OK or unrecognised code does not take the success branch.